Looking up an item by name or a shop by phone number crashes when nothing matches. The lookup reads the first row of an empty result and raises an IndexOutOfRangeException that is never wrapped as a KakeiboException. Callers doing a "is this name free?" check have to catch that raw exception. A lookup that finds nothing should simply report "not found" so callers can handle it cleanly.

Today the item-by-name lookup and the shop-by-phone lookup run their query inside a try that converts failures to KakeiboException. After the try, they return the first row with Rows[0]. When the table is empty, that indexing throws IndexOutOfRangeException to the caller unconverted. The existing comments already warn that primary-key checks on a free name must expect this. I want an empty result to return null instead. The code is written to return a single row, so null is the natural "no match" signal. Wrapping the index in the try to turn it into a KakeiboException would still push callers into using exceptions for a normal outcome. When several rows match, the first row is still returned, as before.

The sibling data-access implementation has the same two methods with the same flaw, and it gets the same Rows.Count guard so both behave alike. Callers that relied on catching the exception probably need a look, so they test for null instead. Tests should check that an unknown name or phone number returns null, and that an existing one still returns its row.